A career race launched from the stage window cannot be played through to its end and back to the career map. The race's touch screen is missing the pieces that show the picked-up puzzle piece's sprite and name. Career races should start, show these notices, and exit back to the map.

The scene builder fills the touch UI with PrefabBuilder.Fill and then sets the gauge's sprite and hands out children for things like the pause button. It gives m_PuzzleNotification nothing inside it, though. When TouchManager handles EVENT_GUI_UPDATE_PUZZLE_NOTIFICATION in a career race, it probably looks for a sprite and a label under that object and fails. So I add a "Sprite" child carrying a UISprite and a "Label" child, using the same Child and Label helpers the rest of the builder uses. I add them after Fill so the notification object already exists.

This is one part of making the career race work. The singleton managers need to survive the scene load. ZpCareerManager has to broadcast the condition description that TouchManager now listens for. ZpMoveMenuUI should stop clearing collider lists that other panels still own. The test should start a race from StageBtn1, check for Track01 with four players, then exit through the pause pop-up back to 060_CarreerMode.